When a user edits the transferred quantity or the operation type in the grid, the remaining balance column keeps its old value. Only the new current quantity refreshes. Both values depend on these edits, so both should update right away and stay consistent on screen.

Today the setters for the typed transferred quantity (qtdTransferidaDigitadaGrid) and the typed operation type (tipoOperacaoDigitadoGrid) store the new value. They then raise PropertyChanged only for NovaQtdAtualCalculada, and the comment even says no other name is raised. QtdSaldoRemanescente is probably a computed getter that reads these same fields. The binding never gets told to re-read it, so the grid shows a stale balance until something else forces a refresh. The same pattern exists in a sibling class, and both need the same fix.

The fix is to raise a second notification for QtdSaldoRemanescente right after the existing one, in both setters of both classes. I keep the existing null-check style for consistency. I also correct the comment so it names both dependents. The early-return guard when the value is unchanged stays as it is. A test should set each property on an instance and assert that PropertyChanged fires for both NovaQtdAtualCalculada and QtdSaldoRemanescente. It should also check that no event fires when the same value is assigned again.